Monitors are categorized as "Pantallas", so their detail text never shows resolution, current refresh rate or maximum refresh rate. The display block appears only for the exact category "Pantalla". Monitor details should include this display information whether the category is singular or plural.

ToDetailText builds refreshText only when Category equals "Pantalla", ignoring case. Monitors carry the category "Pantallas", so the equality test fails and they get an empty display block. Adding "Pantallas" as a second equality check would work, but a case-insensitive StartsWith("Pantalla") covers both forms with one condition, and it matches the intent that anything in the display family shows its resolution and refresh rates. I'll update the comment so it says "starts with" and mentions the plural. The formatting stays as it is: a rate of zero or less still prints "No informada" instead of "0 Hz". I should also probably search for other places that compare against "Pantalla" exactly and could have the same mismatch.

StartsWith would also match any other category beginning with "Pantalla". That seems acceptable, though I should check that the categories in use have no unrelated entry starting that way. A test should cover "Pantallas", "pantalla" and an unrelated category such as "Red": the first two get the resolution and frequency lines and the third gets none. It should also cover a zero rate printing "No informada".